TXFXR and recheck-OK events do not get their proper rule checks. The comment says TXFXR should use the Bred rules, but those rules are registered under the plain TRANSFER code. The recheck rules are keyed to RECHK instead of the recheck-OK event. Validation should run for the event codes these checks are meant for.

Today the registry constructor maps StandardEventCode.TRANSFER to a BredEventRuleCheck instance, even though the comment above it says TXFXR reuses the Bred rules. It also maps RECHK to RechkEventRuleCheck. The event code enum now has distinct TXFXR (3102) and RechkOk (3103) members, so I re-key those two entries to those codes. TXFXR keeps its own BredEventRuleCheck instance, as the comment describes. I don't make it share the BRED instance, because a separate instance keeps the checks independent. This also means TRANSFER and RECHK no longer get a check from this registry. I still need to confirm whether anything expects a check for those codes. The rule checks around this are being moved to the new overhead items at the same time, such as DaysBeforeRebred, DryMinAgeInMonths and MaxDaysFresh, so the validation they run changes too.

A test should look up TXFXR and get a BredEventRuleCheck that is a distinct object from BRED's. It should look up RechkOk and get a RechkEventRuleCheck. It should also state what lookups for TRANSFER and RECHK now return.